The label lookups for the average AP displays cast the result of GetComponent<UILabel>() to UILabel, even though the generic call already returns that type. The same redundant cast appears in EditDetailAbility.SetText. The goal is cleaner, less noisy code with unchanged behaviour.

In the setup of EditExecTopUI, m_LabelAverageAP_A and m_LabelAverageAP_F are fetched by finding the child "Label_HeikinAP" under each AverageAP object and calling GetComponent<UILabel>(). The result is then cast to UILabel. The generic GetComponent already returns UILabel, so the cast does nothing and only adds clutter. Because it is a no-op, removing it cannot change what either field holds, including when the component is missing. Both fields still get their initial "0" text right after.

I am dropping only the UILabel casts. The (GameObject) casts on the neighbouring .gameObject lines are just as redundant, but I leave them for a separate pass so this change stays narrow. EditDetailAbility.SetText has the same UILabel pattern, so I clean it in the same sweep. No behavioural test applies. Compiling is enough, because assigning to a UILabel field still type-checks without the cast.